When a page is fetched, the HTTP response object is never disposed. Over many requests this keeps connections and other resources open, which can pile up or stall later requests. The response should be released deterministically once its body has been read.

Right now the method sets up ServicePointManager, creates an HttpWebRequest with default credentials and then assigns `request.GetResponse()` to a `result` variable that it declared earlier as null. It reads the body through `GetResponseStream()` and a UTF-8 StreamReader into `getData`. Nothing in this part closes `result`, so the response, and the connection under it, stays alive until finalization. With a connection limit this high, leaked responses probably keep sockets tied up instead of causing obvious failures.

The smallest fix is a C# 8 using declaration: declare `result` at the point of `GetResponse()` and drop the separate null initialization. The response is then disposed at the end of the enclosing scope, even on an exception, and I avoid wrapping the reading code in a new block. This needs C# 8 or later, which I still need to confirm in the project settings. The stream and reader are not wrapped. Disposing the response should probably close its stream, but I should check whether later code touches `stream` or `sr` after the scope ends. A test should fetch many times in a row and confirm every call still returns the body.